The entity classes for bank configuration, statement imports and Yodlee status data raise PropertyChanged on every assignment, even when the new value equals the old one. Bound views and anything tracking changes therefore react to writes that change nothing. Each setter also repeats the same assign-then-notify code with a hand-written property name, so a typo or copy-paste slip can report the wrong property. Setters should notify only when a value actually changes, report the correct property name every time, and stay short and uniform across these entities and the other entity files.

Every property in these classes follows one pattern. A private backing field, a getter that returns it, and a setter that assigns the field unconditionally and then calls OnPropertyChanged with nameof of the property. That covers BankConfigurationEntity, BankEntity, StatementImportEntity, the three Yodlee status classes and YodleeStatementTransaction. Because the assignment is unconditional, assigning IsChecked its current value, or writing back an unchanged Amount, still fires PropertyChanged. Anything listening, such as a grid, a dirty flag or a save trigger, sees a change that did not happen.

The second problem is upkeep. Each setter has the property name typed inside nameof. nameof catches a missing name but not a wrong one: pasting a line and forgetting to edit the nameof compiles and quietly notifies the wrong property. With long names such as LOGIN_SUCCESSFUL_WITH_FEW_DATA_UNAVAILABLE, and with casing quirks such as StatementImportEntity's lowercase bankId, that slip is easy to make.

I want every setter to go through one BaseEntity helper, Set(ref field, value), which compares the old and new values, assigns and notifies only when they differ, and takes the property name from the calling member. I still need to confirm that Set exists on BaseEntity with that behaviour, in particular that it uses an equality comparer and a CallerMemberName parameter. If it does not, it has to be added there first. The other option is to keep each setter and wrap it in an if-not-equal check. That keeps the equality logic and the hand-typed names scattered across hundreds of properties. A single helper gets the rule right once. Expression-bodied get and set also make each property one short line, and a reviewer can see at a glance that they are all the same.

Edge cases come down to what "equal" means for each type. For string, default equality compares content, so an identical new string raises nothing. That is what I want. For DateTime? the nullable comparer handles null against a value and null against null. Decimal is the subtle one: 1.0m and 1.00m compare equal, so a write that changes only the scale of Amount or RunningBalance will not notify. The stored field will also keep the old scale if Set returns before assigning when the values are equal. I think that is acceptable for these entities, but formatted display of those fields still needs a look. DateTime equality ignores Kind, so a write that changes only Kind is skipped in the same way. Callers that relied on re-assigning a value to force a refresh will stop getting the event, and those call sites need checking. The public surface does not change: names, types and accessibility all stay as they are.

The same conversion runs across the other entity files as well, for example AbbreviationEntity, AccountEntity, DAHelperEntity and the GAAP entities, so the pattern is consistent everywhere. Any derived or partial code that overrides OnPropertyChanged, or expects it on every assignment, should be reviewed.

Tests should pin down the contract on a representative property of each kind: string, bool, long, decimal, DateTime and DateTime?. Assigning a different value raises PropertyChanged once, with the exact property name, including bankId's lowercase spelling. Assigning an equal value raises nothing. The getter returns the last value assigned. Null-to-value and value-to-null transitions on LastStatementDate should each notify.